The numeric up/down control misbehaves on machines whose regional settings use a comma as the decimal separator, or another non-English number format. It writes and reads its text with the current culture. Values with decimals can then be mangled, rejected or reset when the text is read back. The control should format and parse its number text the same way on every locale. Separately, the ValueChanged notification reports the wrong old value. Handlers need the value from before the change, so that comparisons and undo logic work.

Right now FormatValue calls value.ToString("f" + DecimalPlaces) with no format provider, so it uses the thread's current culture. The parsing paths do the same. The text-commit path uses double.Parse(valueTextBox.Text), and EnableControls and CompensateText use double.TryParse(text, out ...). This means the round trip from text to value to text depends on locale, and the "7.5" example in the CompensateText comment assumes a period separator. On a comma-decimal culture, "7.5" typed by a user or produced by other code may be read differently than intended. A mismatch between formatting and parsing can also make CompensateText treat valid input as unparseable and fall back to Minimum. I pin both directions to CultureInfo.InvariantCulture so the control behaves the same everywhere. For TryParse I pass NumberStyles.Float | NumberStyles.AllowThousands, which mirrors the default style of the culture-less overload. The only behaviour change is then the culture, not which characters are accepted. The trade-off is that users on comma locales must type a period. Formatting the display in the user's culture would mean keeping both sides consistent on CurrentCulture instead, and I choose the predictable invariant behaviour.

In OnValueChanged, oldValue is read from Value. By the time the property-changed callback runs, Value already holds the new value, so handlers get identical old and new values. Reading (double)e.OldValue fixes that.

Edge cases are the empty string and non-numeric input, which CompensateText still handles through its "" == textValue || !parseB check. A test should set a comma-decimal culture, then set Value to 7.5 with two decimal places and assert that the text is "7.50" and parses back to 7.5. It should also assert that ValueChanged delivers distinct old and new values.